The generated JSON-RPC codecs for event value objects, such as ServiceModeChangedEvent, name their local working object `return_type`. That name is misleading because it holds a value, not a type, and it appears even in EncodeValObj, which returns nothing. The generated codecs should use a name that describes the object. Encoding and decoding should behave exactly as they do today.

In both EncodeValObj and DecodeValObj, the event is held in a local named `return_type`. In encode, it is a cast of `vo`, and its `enabled` bool is widened to bool? for LightJson. In decode, it is either the caller's `vo` or a new ServiceModeChangedEvent, and the base decode fills it before `enabled` is read back with a bool cast. The name describes neither the role nor the contents. Calling it `value` reads correctly in both methods and is consistent with the other generated codec classes that are getting the same rename. The same local appears in the LoadSheddingModeChangedEvent, PowerControlEvent and SettingsChangedEvent codecs, among others, so this fits best as a rename across all of them.

This is a pure identifier rename. The casts, the JSON keys and the reuse of `vo` stay the same, and the existing comments still hold. A round-trip test would pin this down. It should encode an event, then decode it both with a null `vo` and with a supplied `vo`, and check that `enabled` survives and that the supplied instance is the one returned.